When an RSPostalService_dtl is filled from another instance, some rate scale names are not carried over. The standard overnight pak, the three express saver variants and the four F2 zone rate scales stay unset on the copy. Copies should keep every rate scale name so that later rating uses the right scales and does not hit missing values.

The copy-from-value routine sets many rate scale names from the source in turn: the Fl zone scales, standard overnight and its letter variant, then the standard overnight afternoon customer-owned and pak variants, same day city, and more. Between those it skips a group of fields that the class probably has getters and setters for: standard overnight pak, express saver and its pak and letter forms, and the F2 AA, DD, AD and DA scales. Because of that, a copy made this way loses those values. The likely cause is that these properties were added later and nobody updated the copy routine.

I'll add the missing setter calls next to the related standard overnight ones, in the same direct value.getX() style the routine already uses. I won't restructure the copy into something reflective, since every other field is copied explicitly. I still need to check that these accessors exist with exactly these names and casing, for example F2AARateScaleName against StandardOvernightPakRatescaleName. I should also check whether serialization, equality or clone code elsewhere misses the same fields. A test should copy a fully populated instance and assert that all eight names match, including null source values.